The codebase is littered with explicit casts that add nothing, such as upcasting a zone to MeasurableObject or a wall to MaterialElement before passing it on. They make constructors and factory helpers harder to read and hide the real types. The casts should go, with no change in behaviour.

In the LineWall constructor, parentZone is cast to MeasurableObject before it goes to the base constructor, and this is cast to MaterialElement before MaterialLayerSetUsage is built. Both casts look like plain upcasts. A SpatialZoneObject is probably a MeasurableObject, and LineWall is probably a MaterialElement, so the compiler converts them implicitly. The same pattern shows up elsewhere: PolyWall's constructors, Door passing its IIfcDoor as IIfcBuildingElement, BaseRoot's object cast, and several Native casts in the internal factory helpers. Removing the casts should leave behaviour exactly as it is.

The risk is overload resolution. If the base class or MaterialLayerSetUsage has more than one overload, dropping a cast could bind the call to a different one or make it ambiguous. BaseRoot's cast to object is the clearest example. I still need to check each call site before removing its cast. The null-conditional parentZone?.Model stays as it is. A clean build with unchanged tests is what confirms the change.